Reinstalling over a database that predates the CameraCheck table goes wrong when the database holds an SVR device. The device should be removed on reinstall and the database should have no foreign key problems, so upgraded installs behave like fresh ones.

When the upgrade code finds no CameraCheck table, it creates one. That table declares DeviceId as a foreign key to Device(CameraId), which is the wrong parent column. The CameraCheck path for fresh installs may create the same table elsewhere, and that still needs a look. An upgraded database ends up with a constraint that points at a column that is probably not a key of Device. SQLite then probably rejects later deletes from Device with a foreign key mismatch, or PRAGMA foreign_key_check reports errors. That would explain why removing an SVR device on the next reinstall breaks. The fix is to reference Device(DeviceId). Databases that have already been upgraded keep the bad definition, and whether they need a table rebuild still needs a look.

The test should go through the real upgrade path. It installs with the internal, existing database, drops CameraCheck to mimic an older schema, and installs again so the table is recreated. It then adds an "Old SVR" device of type "SVR" and installs a third time. Afterwards it asserts that Device has zero rows and that foreign_key_check returns nothing.